Fight event replay is unreliable. The fight event log is written under the app's persistent data folder, but the loader looks for it somewhere else, so it usually concludes the file is missing. When no log has been parsed, starting playback crashes instead of doing nothing. Separately, the red side's max HP shows the current HP, so health bars read wrong. Loading, empty playback and the max HP display should all behave correctly.

In LoadFightEventFile the existence check passes the bare FightEventFileName to System.IO.File.Exists, which resolves against the process working directory. The Parser is then built from a path under UnityEngine.Application.persistentDataPath. So the check and the read look in different places, and the check usually fails even when the file is there. I'll make the check use the same persistentDataPath-joined path the parser is built from, keeping the existing "{0}\\{1}" format. The parser still hardcodes "Assets_FightEvent.txt" rather than FightEventFileName. That is worth a look, but I'm leaving it alone here. When the file is absent, mSGFParser stays null, and the playback loop over mSGFParser.EventData then throws. I'll guard that foreach with a null check so playback does nothing and doesn't crash. I won't rework the null-skip logic inside the loop.

In the red-side branch that fills the HP/MP values, redMaxHp is assigned from GetCardHp, the same call used for redHp. It should use GetCardMaxHp with the same queue type and index, matching how redMaxMp uses GetCardMpMax. Whether the blue side has the same mistake still needs a check. Tests should cover three things. A log present only under persistentDataPath should be found. Playback with no loaded log should not throw. A damaged red card should report max HP different from its current HP.